Nothing in the test suite checks unlocking gear early. When gear is above the player's level, the equipment window marks it as locked with the level it needs and offers Unlock. Spending gems there should open the item before that level and make it buyable. Coverage should catch regressions in this paid flow.

The surrounding tests drive a live session on an isolated map through `Isolated.OnMap`. They click named controls, wait for state, and read `game.Screen()`. For locked gear I want the player on a low level with exactly enough real money. Item 473 sits in slot Item2 of equipment tab 5 and needs level 4. So I give 3 gems with `PlayerMoney.Get.AddRealMoney(3)`, open the tab with `OpenEquipmentTab`, and check that the ribbon reads "Needs level 4" before doing anything else. That way the test proves the item really starts out locked.

Next I click the unlock button through the `Gear(473, "BtnUnlock")` helper, wait for an `InfoWindow`, and dismiss it with BtnOk. The test should then pin down three outcomes. `UserUnlockStorage` reports 473 unlocked, the real money is back to zero (so exactly the price was charged), and the slot now shows its buy button. I should still check that 3 is the right price for 473.